The logging levels use all-caps names such as FATAL and WARN. These read oddly next to the rest of the .NET API and the Log methods, such as Error, Warning and Info. Callers should be able to write LogLevel.FatalError, Error, Warning, Info, Trace and Debug. The log output must keep its existing level tags ("FATAL", "ERROR", "WARN", "INFO", "TRACE", "DEBUG") so existing log files and readers are not affected.

The level-to-text switch in the Log class currently matches on LogLevel.FATAL, ERROR, WARN, INFO, TRACE and DEBUG. It returns the matching uppercase tag and throws LogicErrorException for anything else. I am renaming the enum members to FatalError, Error, Warning, Info, Trace and Debug, and updating every case label. The returned strings stay exactly as they are, so the file format does not move. The new tests pin this down: a line ends with "ERROR\tfirst 1" and another with "WARN\tsecond".

The rename has a side effect. Unqualified Trace.WriteLine calls, in the AbandonedMutexException handler, the DebugOutput write and the AggregateException handler, probably no longer resolve to System.Diagnostics.Trace. A Log member named Trace would shadow it. I am fully qualifying those three calls rather than renaming a member or adding a using alias. That keeps the API naming consistent and the fix local. Other callers of the old enum names probably exist and still need a look. Tests should check level tags in written order and that setting Levels to LogLevel.Error suppresses Info entries.